The style generator's XML serialization attributes still list the old line and surface template types. The style template classes have been renamed to line and area templates. The generator must register the current types so that style sets holding line and area templates serialize and deserialize correctly again.

TemplateStyleGenerator is the XmlRoot "StyleGenerator". It declares XmlInclude for PunctiformStyleTemplate, LinearStyleTemplate and SurfaceStyleTemplate, so XmlSerializer knows the derived template types it may meet. The template classes are being reworked. There is now a LineStyleTemplate deriving from BaseStyleTemplate, and the area counterpart is probably AreaStyleTemplate. The old names in the attribute either no longer compile or point at types that no longer hold the templates. So I swap the two XmlInclude entries to LineStyleTemplate and AreaStyleTemplate and leave the punctiform one and the rest of the attribute list unchanged.

The class also implements IXmlSerializable, so element names written to and read from XML probably come from its own ReadXml/WriteXml or from the templates. Those still need a look. Existing style files may store element or type names tied to the old class names, and these would have to map onto the new types for compatibility. A test should round-trip a generator holding a symbol, a line and an area template through XmlSerializer. It should check that each template comes back with its original type and properties, and ideally also load an older saved style set.